Result classification rules that use regular expressions misbehave when a pattern contains escapes such as \d, \s, \w or \b. A rule like "ERROR\s+\d+" never matches text it obviously should, and some patterns match the opposite of what was written. This affects the text-match key rule and the two-value compare rule, including extracting capture groups from both values. Rule authors should be able to write ordinary, case-insensitive regular expressions and have them behave as written. Matching must stay case-insensitive, because existing rules rely on that.

Today the classifier makes matching case-insensitive by upper-casing both sides. For the `ConditionTextMatchesKey` rule it calls `Regex.IsMatch(value.ToUpper(), key.ToUpper())` on both values. The `ConditionTextCompareFor2ValuesRegEx` rule does the same with `RegEx1` and `RegEx2`, trying both pairings (value1 against RegEx1 and value2 against RegEx2, then the swapped pairing). It stores the upper-cased pattern and upper-cased value as pairs in `Matches`. When two entries exist, it runs `Regex.Match` on each pair and checks `Groups.Count > 1` to see whether the pattern defines capture groups.

The cause is that upper-casing a regex pattern changes what the pattern means. In .NET regex syntax, escape letters are case-sensitive: `\d` becomes `\D`, `\s` becomes `\S`, `\w` becomes `\W`, and `\b` becomes `\B`. Each of these inverts the meaning. Escapes like `\p{Lu}` also change case, into `\P{LU}`, which may no longer be a valid or equivalent class. Named group names are upper-cased too. So a rule author who writes a perfectly normal pattern gets either no match or a wrong match, and nothing reports an error.

The fix that fits is to stop touching the pattern and let the regex engine handle case through `RegexOptions.IgnoreCase`. I pass the pattern as written to every `IsMatch` and `Match` call, with that option set. The keys stored in `Matches` become the original `RegEx1`/`RegEx2` strings, not upper-cased copies, because they are fed back into `Regex.Match` later. That second call also needs `IgnoreCase`, or the upper-cased input would no longer match lowercase literals in the pattern. I keep `ToUpper()` on the input values. It is harmless under `IgnoreCase`, and the captured group values handed on from `match1`/`match2` then look the same as before. Whatever consumes them further down probably expects upper-case text, so changing that is out of scope here. Removing `ToUpper()` from the inputs and keeping it on the pattern would not help, since the pattern is the part being damaged.

Edge cases. Patterns that contained only literal letters behaved correctly before and still match the same inputs under `IgnoreCase`. A pattern that only worked by accident, for example one relying on `\S` after upper-casing, would change behaviour; that is the intended fix. Culture is a subtle point. `ToUpper()` on the input is culture-sensitive while `IgnoreCase` uses the current culture for comparison, which is probably fine for the usual ASCII log text. If named groups are read later by name, the names now keep their original case, so any lookup that assumed upper-case names still needs a look. Invalid patterns still throw as before; nothing here changes that.

Everything else in the method stays as it is. The first branch, above the key match, and `ResultMsgInterprete` are untouched, as are the `copy` of the rule and the order in which the two pairings are tried. No other file needs to change, and rule data needs no migration because authors' patterns are now taken literally.

A test should pin down several cases. A key pattern such as `fail\s+\d+` must match "Fail  42" in both values. A two-value rule whose `RegEx1` and `RegEx2` use `\d` must match in both the direct pairing and the swapped one. Capture groups must be detected, with `Groups.Count > 1`, for patterns that use lowercase escapes. A lowercase literal pattern must still match mixed-case input. Finally, a pattern like `\bOK\b` must not match "NOTOK".